The licence facade still talks to the old licence service type, but the app now hands it the engine's licence cache. The facade needs to work against that cache so start-up, activation, deactivation and reset keep working. The screens, including the new account screen and the trial screen, read licence facts from the app's own state, which nothing fills, so the account screen shows no key, owner, edition or expiry. After any licence load, save or clear, the app state should reflect the current licence. Offline and trial activation also need a way to tell whether pasted text is a licence server answer.

The gateway today keeps a static `LicenseService`. `Initialize` stores it and calls `ObtainLicense`. Every other member forwards to that instance: `ValidateLicense`, `CheckLicense`, `ActivateLicense`, `DeactivateLicense`, `CacheSave`, `CacheDelete` and `GetCachedLicense`, which returns an `AppInfo`. The only exceptions are `LoadXmlDocument` and `ReadValue`, which call static members and so work before `Initialize`. Start-up now builds the service from an `AssemblyIdentity` and passes engine-side cache types in. The facade has to hold a `LicenseCache` and call its members: `LoadCachedLicense`, `RunActionAsync`, `RefreshLicenseAsync`, `ActivateAsync`, `DeactivateAsync` and `GetHost`. The two static helpers must go to `LicenseCache.ParseXml` and `EncodePayload` so they still work before `Initialize`.

The bigger gap is state. The licence service writes what it learns into the engine's `AppState`. The screens read this project's own `AppState`, which holds the same facts under different names, so the screens never see them. The account view model's `Rebuild` reads `LicenseKey`, `LicenseOwner`, `LicenseEmail`, `ProductEdition`, `LicenseExpiry`, `IsLicensed`, `IsRunning` and `IsSupportActive`, and all of these would stay empty. Two types are both called `AppState`, so I need an extern alias (`engine`) to refer to both in one file.

I'll write one private copy step and call it after every call that changes the cached licence: `Initialize`, `RecordLicenseActivation` after `CacheSave`, `ClearCache` and `ResetState`. The alternative is to make each screen read the engine state directly. That would spread the name mapping across every view model, and the mapping is not obvious. The version text carries the key, title and subtitle carry owner and email, the author name carries the edition, and the premium flag comes from `IsBusy`. Keeping that translation in one place, next to the calls that change the licence, is easier to check.

Edge cases matter here. The engine getters for text may return null, while the screens bind strings, so each text value falls back to an empty string. Support is active when the end date's `Date` is on or after `DateTime.Today`, which means the last day still counts. `ActivateLicenseAsync`, `DeactivateLicenseAsync` and `ValidateLicenseAsync` do not copy state themselves. In the account flow, a successful deactivation is followed by `ClearCache` and `ResetState`, and both of those copy. Deactivation telemetry still goes out before the attempt is made.

For pasted text, the trial view model used to ask `LicenseInfo.CheckServerResponse`. I'll give the gateway its own check. It returns failure when `LicenseCache.ParseXml` yields no document element, and it catches any exception so that failure comes back as a result rather than a throw. `ParseXml` is also what `LoadXmlDocument` uses with a path, so whether it accepts raw response text still needs a look. Related changes elsewhere include the trial view model calling the gateway's check, `App.UpdateLicense` replacing `OnActivation`, and `GetCachedLicense` now returning an `AssemblyIdentity`. Any caller of `GetCachedLicense` needs checking. `AppInitializer` calls `Initialize` twice in a row, so the second instance replaces the first; that also deserves a look.

A test should fix the copy itself. After `Initialize`, `RecordLicenseActivation`, `ClearCache` and `ResetState`, each screen-side value should match its engine counterpart. Null engine texts should become empty strings. Support should count as active on the expiry day itself and inactive the day after. The response check should return a failure, not throw, for text that is not a licence document.